On the accounts page, when it opens for the first time with no cached operations stream, the operation picker for allowing a visitor an extra operation stays empty. No operation can be chosen or saved until the page is reopened. Fill the picker once the stream arrives.

In this handler I clear ItemsListView, wait briefly, and deserialize Settings.svDF_ABC_30_Streem into myWps_1. I then list the rows whose INTX_D equals the target typed in EntUsrTypXTrgt and whose INTX_C is 0. I take it that OnAppearing fills slcOpraSP from the cached stream, probably only when a cache exists. So on a first opening with an empty cache the picker gets no items, and only this list gets populated.

The fix is to give slcOpraSP the same source here when its ItemsSource is still null: rows with INTX_C == 0, ordered by INTX_B and then INTX_A, matching what OnAppearing does. I only set it when it is null so a picker that already has items, and possibly a selection, is left alone on later refreshes. The assignment goes before the Convert.ToInt32 on the target text. A non-numeric target throws there, and the picker should still be filled when that happens.

A test should clear the cache, open the page from the menu, and pick visitor type 0. It should then choose operation 17 from slcOpraSP, save, see the alert, and see the visitor list grow to include it.